The client no longer builds against the updated networking and protocol libraries. The shared request helpers have a new signature, and the protocol enums were renamed: directions, mail box types, ranking types and match result types. Every game, character, social and friend request in the network manager still uses the old argument names and enum values. I want these call sites brought in line so the project compiles again and behaves as before. Each request should stay gated on the player being logged in, keep its retry-on-failure setting, and update the same models.

Today every request wrapper in this part of NetworkManager hands a named argument `require_async_response_process: true` to either `SimpleTcpExpectPacketBnb` or `SimpleHTTPRequest`, along with `withRetryOnFailure`. That covers StartGame-style calls, GameItemUse, character level-up, the load call, SearchUser, FriendRecommendList, FriendList, FriendRequest and SendFriendCoin. The helpers' parameter list has changed. The boolean these callers care about now says that the request must only go out for a logged-in user, and it is named `isMustBeLoggedIn`. The old name no longer resolves, so each call fails to compile. Another wrapper elsewhere passes `enableRetry`/`retryOnFailure`, and it breaks the same way.

The fix is to pass `isMustBeLoggedIn: true` wherever `require_async_response_process: true` was passed, and to leave `withRetryOnFailure` forwarding untouched. I considered adding a compatibility overload in the helper that accepts the old name. I'm not doing that, because it would keep two vocabularies alive for one flag and hide which behaviour a caller actually gets. I also want to keep named arguments rather than switching to positional ones. Several booleans sit next to each other at the end of the signature, and named arguments guard against silently swapping them.

The `SimpleHTTPRequest` calls previously relied on type inference from the request object, the method-group retry callback (SearchUser, FriendRequest and so on) and the response lambda. With the new helper signature that inference probably no longer succeeds, so I'll spell out the type arguments. For example, `<UserSearchReq, UserSearchAck>` and `<SendFriendCoinReq, Ack>`. The TCP calls already state theirs explicitly. The helpers or related types now live in, or depend on, the Galnetix namespace, so this file needs a `using Galnetix`. The new timestamp extensions are there too.

There is one semantic point I still need to check. I'm replacing a flag about asynchronous response processing with one about login gating, and the two are not the same thing. I should confirm in the helper whether response callbacks are still dispatched the way these handlers expect. That matters most for handlers that mutate reactive models, such as the FriendCandidates list, the level-up result and the BuffGachaItemID reset in the error path. All of these are user-state operations, so requiring login fits them. Still, a call made before login would now presumably be refused or deferred, and any such caller deserves a look. The SearchUser handler clears FriendCandidates before adding, so a search with no match leaves the list empty. That behaviour stays as it is.

Other files move with this. Direction mapping switches from the `kNone`/`kUp` style to `NONE`/`Up`/`Right`/`Down`/`Left`. Mail records use `ixtaro.MailBoxType.MBT_USER`/`MBT_SYSTEM`, and ReceiveMailAll takes the ixtaro type. Ranking requests use `RT_SELF`, `RT_GLOBAL` and `RT_FRIENDS`. Ladder counters compare against `MRT_WIN`, `MRT_DRAW`, `MRT_LOSE` and `MRT_QUIT`, with the old `OUT` becoming `MRT_QUIT`. The item-use call now passes an explicit count of 1. Unused usings for UnityEngine.Analytics and UniRx.Async go away.

Tests should pin down four things. First, each wrapper reaches the helper with the login requirement set and with the caller's `withRetryOnFailure` value forwarded unchanged. Second, a SearchUser response without a user leaves FriendCandidates empty. Third, the direction mapping round-trips all five values and maps unknown values to None. Fourth, a quit result increments `ladder_out` and only that counter.